The board's options code has several helpers that only read a group's effective columns, rows, scale, table drop and table forward offset, but their names begin with "Set". Right next to them are real setters such as SetTableDrop and SetTableForward, so a line like "SetTableDrop(g, … SetDrop(g) + d …)" reads as two writes when one is a read. The word "set" is also used for a stash group in the options UI, which adds to the confusion. I want these read helpers to have names that say what they return. Nothing visible to players should change.

The helpers that give a group's effective layout values are SetCols, SetRows and SetScale. Each takes a StashGroup and falls back to the global StashBoardPlugin setting when the group has no value of its own. SetCols and SetRows clamp a per-group size to at least 4 columns and 3 rows, and SetScale clamps to MinScale–MaxScale. Next to them, SetDrop and SetForward return the live _tableDrop and _tableOffset for the current Group. For any other group they return its stored value or the global default, clamped to the table limits. All five are pure reads. Their callers are the size-edit labels with the " *" marker, the table option labels, the step functions, the sets-tab summary, the rebuild check that compares against _cols, _rows and _scale, LoadSizeEdit, and the board setup that fills _cols, _rows and _scale.

The problem is only naming. "Set" looks like a verb, and StepTableDrop and StepTableForward call SetTableDrop and SetTableForward, which really are setters, with SetDrop and SetForward as arguments. Anyone reading those lines has to stop and work out which call writes. I considered a Get prefix. For the layout trio I prefer Group, as in GroupCols, GroupRows and GroupScale, because the argument is a StashGroup and the name then says the value is per-group. The two table helpers are different: for the current group they return unsaved live values, not just what is stored. TableDropSetting and TableForwardSetting say they are table settings, and they sit apart from the SetTable* writers.

This is a rename only. No body, clamp, fallback or comparison changes, so the Mathf.Round step to whole centimetres, the "+" sign on the drop label and the whole-percent scale comparison in the rebuild check all keep working as they do now. Every call site in the partial class has to switch over together, or the build fails. The comment in SaveTable that names SetDrop also needs updating, so it doesn't point to a helper that no longer exists. I should search the project for any other references to the old names, since several files share this class.

There is little to test beyond a clean build. A sensible check is to open the options panel and confirm nothing changed. The column, row and scale labels should show " *" only when the edited value differs from the group's value. The table height and forward labels should show the same centimetres. Stepping the drop or forward offset should still move in whole centimetres. Switching to a group with a different size should still trigger a full rebuild.